Superscript and subscript text is not shifted vertically from the font's vertical script offset metrics. The baseline shift should come from the font's vertical superscript and subscript offsets, so raised and lowered text sits where the font designer intended.

In the superscript/subscript branch, the scale is already derived from `font.ScriptMetrics.SuperscriptSize` or `SubscriptSize` divided by `UnitsPerEm`. `alignment.Offset` is then computed from `size`, the scale and `UnitsPerEm`, negated for superscripts so they move up. The problem is which metric feeds that offset. It reads `SuperscriptOffset` and `SubscriptOffset`, but the value wanted is explicitly the vertical one, which `ScriptMetrics` names `SuperscriptYOffset` and `SubscriptYOffset`. I should check how `ScriptMetrics` defines the unsuffixed names, if it still does at all. Either way, the vertical shift must use the Y members.

The fix is just to read the Y members in both branches. I keep the formula, the sign convention and the scale computation as they are. No other file needs to change, since the Y members already exist on `ScriptMetrics`.

A test should use a font whose script metrics are known. It should check that the superscript offset equals negative `size` times `SuperscriptYOffset` times the scale, divided by `UnitsPerEm`. It should also check that the subscript offset is the positive counterpart using `SubscriptYOffset`.